The Scorebord form is split across several partial-class files, and several of them declare the same members, such as VK_NUMLOCK. The project will not build cleanly as a result. It should compile with each shared member declared only once, and keyboard and volume behaviour should stay as it is.

Scorebord is one class spread over several partial files. This file declares VK_NUMLOCK as &H90, and the sibling Scorebord files each declare VK_NUMLOCK too. In Visual Basic a partial class is a single type, so these repeats are duplicate member declarations and the compiler rejects them. This file also holds private VolUp (&HA0000), VolDn (&H90000) and MsgNo (&H319, WM_APPCOMMAND) just above ProcessCmdKey. The other files are being cleaned the same way, with their duplicate constants and user32 declarations dropped.

I will remove the copies from this file rather than rename them, because renaming would keep two meanings of one value. Before removing them, I need to check which one declaration of each name survives elsewhere in Scorebord. I also need to confirm that ProcessCmdKey's volume handling for Keys.VolumeUp, and whatever NumLock checks exist, still resolve to it. Some project code may still reference LockWindowUpdate, GetKeyState, SendMessageW, SetCursorPos or ShowCursor. Those references probably need one remaining declaration as well. The checks I want: the project builds, the volume keys still raise and lower the volume by one step, and NumLock handling is unchanged.